The "saved" notification's animations barely play: the text pops open, the circle fills and the text collapses almost instantly, and how fast depends on the frame rate. Each should run for its intended duration so players actually see the save confirmation.

Right now every tween in the notification coroutine gets its duration multiplied by `Time.deltaTime`. That applies to the `saved_text_rect` scale-in, the `circle` fill and the scale-out. DOTween already takes durations in seconds, so at a typical frame rate 0.2f becomes a few milliseconds. The result also shifts with frame rate, and it collapses to zero whenever `deltaTime` is zero. The existing comment even admits the scale-in finishes almost instantly. The fix is to pass the plain values (0.2f, 1f, 0.2f) and drop the frame-time factor along with that comment.

Which clock these tweens run on is a separate question. The coroutine's `WaitForSeconds` calls use scaled time, and the particles use an unscaled-time component. How the tweens behave while the game is paused still needs a look. Nothing else in this coroutine needs to change for the duration fix. A test should check that the text reaches full Y scale only after about 0.2 seconds and that the circle fill takes about one second, at different frame rates.